The maker master class is still an empty skeleton: its code/name list lookup always returns False and loads nothing, so screens that need maker codes and names get no data. It should read the MAKER master for the current company the same way the other code/name masters do.

Right now mclsMAKER declares its own mcnnMate, mobjcommDB and mintKAISYA fields. Its fncSQL_DataTable_Index_Get returns False without touching the database. BUMON, TENPO, CLASS and SIIRE are the same skeleton, and all of them are master tables keyed by company, CD and NM. Writing the same SELECT five times would be wasteful. Instead I will have mclsMAKER inherit clsMASTER.mclsCDNM and pass "MAKER" to its constructor. The base mclsMASTER already holds the connection, common-DB and company fields, so callers that set those fields should keep compiling. The class itself no longer needs the Oracle import.

mclsCDNM probably supplies fncSQL_DataTable_Index_Get on top of fncSQL_CDNM_Get. I still need to confirm that its signature matches the old one, so callers that pass a DataTable stay unchanged.

A test should set a connection and company, then check three things:
- The DataTable gets the CD/NM rows from MAKER for that company only.
- Another company's rows are left out.
- A SQL failure returns False and is logged through psbログ出力ERR.